In the collection tests, two deck-builder tests are near copies of each other. One checks that a second Trinity combo card is refused because a combo may be in a deck only once. The other checks that a second Fire Imp is refused when only one copy is owned. They differ only in the card, how many copies are owned, and the expected message. I'd like them merged into a single parameterised case so the refusal behaviour is described once and new refusal reasons are cheap to add.

Both `AUniqueComboCardIsRefusedTwice` and `NoMoreCopiesThanOwnedJoinTheDeck` follow the same steps. They own some cards, open the collection, switch the browser to the deck builder, and click the same browsed card twice. Then they assert that `Messages()` contains a specific refusal string. Only three things vary: the card id, the number of owned copies (two trinity versus one fire_imp), and the message text. That makes them a natural xUnit `[Theory]` with `[InlineData]` rows carrying id, owned count and expected message. The messages stay exactly as they are now. I'll leave `ACardOverItsCategoryCountIsRefused` alone. It asserts on a count rather than a message and uses several different cards, so forcing it into the same shape would hurt readability.

`OwnCards` is called with a varying number of copies, so I'll build the argument with `Enumerable.Repeat(id, owned).ToArray()`. This assumes `OwnCards` takes a params string array, which the existing calls with several literals suggest. I also need to check that `System.Linq` is available in this file, through a using directive or implicit usings. The combined test should still cover both rules. The Trinity row owns two copies, so its refusal can only come from the combo uniqueness rule and not from running out of copies. The Fire Imp row owns one copy, so its refusal comes from the ownership limit.